When a measurement file from a connected device is opened for a report, or moved to another folder, the work runs without any link to the connected-devices dialog or to the device entry it came from. That dialog is probably left showing stale information. Both actions should be tied to the dialog and the device they started from.

Right now the connected-devices flow calls tbMeasurementOpenFile_Click_Generate with null as its second argument, inside a Dispatcher.Invoke. After the move dialog returns true, it calls FileMoveOk with only the success flag and dlg.comboBox_PathWhereToMoveFile. Neither handler learns that the action came from dlgConnectedDevicesDlg, or which device (keyValue.Key) it belongs to. So anything that should happen in that dialog afterwards, such as refreshing its list or removing the moved file, has no way to happen. This is my inference from the missing context; the handlers themselves still need a look.

I'll pass dlgConnectedDevicesDlg in place of the null, and give FileMoveOk the dialog and keyValue.Key as two more parameters. That keeps one code path, rather than having the dialog re-query its state on its own. FileMoveOk's signature changes, so its other callers need checking, and those without a dialog probably pass null. A test should move a file from a device entry and confirm the dialog updates for that key.